When players join SpaceBall, each one on a team is given a free ship from that team. If that team has no free ship left, the game throws a null reference and setup fails. Players should still get a ship instead of crashing the match start.

In the loop over MultiPlayerStaticData.PlayersJoined, a joined player whose PlayerTeams entry is not -1 calls GetFreeShip(Team). The result is used at once to set PlayerID, so when the team has no free ship the code dereferences null and throws. PlayerTeams probably never gets set. That would put every joined player on team 0, so once team 0's ships run out, the next player crashes the setup.

The smallest fix is a fallback. If the team lookup returns null, I call GetFreeShip(-10), which I take to mean "any free ship regardless of team"; I should confirm that is how GetFreeShip handles -10. I still need to check the case where no ship at all is free, since the fallback could also return null. A test should have more team-0 players than team-0 ships and check that each one gets a distinct ship and no exception is thrown.